The test suite's attributes and comments carry tracking labels such as "J31", "fault 10" and "issue 12.25". These refer to an external checklist that readers of the code do not have, so they tell a newcomer nothing and will go stale as that list changes. I want the tests cleaned of these references across the suite, so each test and inline comment reads on its own. Wherever a comment explains the behaviour being checked, that explanation should stay. Test names, assertions and behaviour must not change.

The utility tests in this file mark almost every test with a trailing comment on its Fact attribute. Examples are "// J31, fault 10" on SceneDataLoadsTheNamedAsset and "// J37, fault 6" on AnimationNamesResolveByRoleStateAndFallbacks, with plain "J32" through "J41" on the rest. A few inline comments inside the test bodies also start with an issue number before the real explanation: "issue 8.6" for copyByMark, "issue 12.25" for the empty child with no bounds, and "issue 12.18" for the scene loader plugin that skips "Old". Those numbers point to a catalogue that lives outside the code. A reader can't resolve them, and they add noise.

The fix is mostly deletion, but I have to be careful about which part of each comment goes. In the attribute comments that hold only an identifier, I drop the whole comment and leave a bare [Fact]. In the inline comments, the identifier is a prefix in front of a sentence that says what the next assertions check. For example, "copyByMark copies the marked fields alone" is the only place the intent of the true argument to SDeepCopyUtils.DeepCopy is spelled out. So I strip the prefix and the colon and keep the sentence word for word. Deleting those comments outright would lose useful intent. Rewording them is outside this task.

I considered keeping the labels and moving them into a trait, such as a Trait attribute, so they could still be filtered on. But the point is that these labels mean nothing to anyone without the outside list. A trait would just move the noise into metadata, so I'm removing them rather than relocating them.

This can't stop at one file. The same labels show up in the singleton tests ("J12", "issue 13.40", "issue 13.32"), the timer tests, the pool tests, the debug console and gizmo tests, and the volume and trigger tests. Some of those follow the same pattern of an attribute comment that is only a number, like "// issue 13.33" or "// fault 12", and those go entirely. Others carry an explanation after the number. "// fault 8: _recycleWhenObtain" keeps "_recycleWhenObtain", and the console comment keeps "a console placed in the scene answers \"show cmds\" too". There is also one trailing comment on an assertion, "// issue 8.5" after GetPrevVolume, which has nothing after the number and can simply go. I'll search the whole test tree for "// J", "issue " and "fault " so no stray reference survives, including in the files I haven't opened yet.

Edge cases are mostly textual. A label can sit on the same line as code, such as the trailing assertion comment, or in front of prose. In every case I must remove only the comment and leave the code untouched. I also need to make sure no string literal contains these tokens in a way a blanket search would catch. For instance, assertion text like "Error: load failed 2" has to stay exactly as it is.

No new tests are needed, because nothing about behaviour changes. The check is that the suite still compiles and every existing test still passes with the same names, since test discovery relies on the Fact attributes, which stay. After the edit I'll run a search to confirm that none of the J-numbers, "issue N.N" or "fault N" patterns remain in comments anywhere under the tests.